Several identifiers in the strategic map code are misspelled. In the path UI code these include the rule fields IsAvailabledRule and IsNewAvailabledRule and the private helper TryGetpath. Nearby files have names such as neightbourgs, rewward, _secondarayRewardCount and rewarddDistributionContext. They make the code harder to read and search, and they break consistent naming. The names should be corrected across the StrategicMap namespace without any change in behaviour.

In this file, the path's state refresh works out its used and available flags from static SPathRule instances. IsAvailabledRule matches when the path touches a Visited node. IsNewAvailabledRule matches when one end is Current and the other is not Visited. TryGetpath is a private helper that walks _paths looking for the path between two nodes. All of these are private, so renaming them to IsAvailableRule, IsNewAvailableRule and TryGetPath stays inside the file. The only uses I have to update are the two Match calls in the refresh method and any call sites of TryGetpath elsewhere in the same class, which I still need to find and update. IsNewPathRule is already spelled correctly and stays as it is.

I am renaming in place rather than adding aliases, because nothing outside the class can reach these members. The same spelling pass covers the sibling files. It fixes the neighbours list, whose own comment notes that it is never filled, so the loop still does nothing. It also fixes the reward parameter of the local AppendReward function, the _secondaryRewardCount field and the rewardDistributionContext local, plus comment typos. The user-facing "Succeded" string in the debug output probably deserves a separate look. No test needs to change: behaviour is identical. A clean compile would confirm that every reference was renamed.